The frame-selection math in ScoreText is hard to read. It wraps values that are already whole numbers in a second Mathf.FloorToInt, and the score bucket is floored even though it comes from integer division. I'd like this tidied so the code plainly shows which sprite-sheet cell is picked for a message or a score. The chosen frames, offsets and scales must stay exactly the same. This belongs with the naming cleanup going on in the other scripts.

Both texture-selection blocks compute a column u and a row v as Mathf.FloorToInt(Mathf.FloorToInt(x) % FrameNumberInTheRow) and the matching division. The value is floored first and then floored again after mixing with the float frame count. For selectedScore the inner call does nothing, because it is declared int. It also comes from (newScore - 10) / 10, which can only compile into an int if newScore is an integer, so that expression is already integer division and its own FloorToInt is noise. messageId is probably an int too, but it needs a quick look. Even if it is a non-negative float, floor(x % n) equals floor(x) % n, and floor(x / n) equals floor(floor(x) / n) for positive n. So dropping the inner floor keeps the same cell either way.

I'll keep the single outer FloorToInt rather than casting the frame counts to int. Because FrameNumberInTheRow is a float, the % and / still produce floats, and the outer floor is the one conversion that is needed. A negative newScore gives (newScore - 10) / 10 truncated toward zero, but the existing clamp to 0..9 still catches it, so the bucket does not change. The offset formula, SetTextureOffset and SetTextureScale stay as they are. A test should pin messageId values at row boundaries (such as 0, 4, 5 and 24 on the 5-column grid) and scores below 10, around each tens boundary, and above 100, checking that the offsets match the current output.